When a stimulus result file is written, the handler copies the TRML.xsl stylesheet next to the result. It keeps that copy's destination path in a local variable named `temp`, which wrongly suggests a temporary file. The variable should be renamed so the code says what the path is, with no change in behaviour.

The handler builds the source path to TRML.xsl under the common application data "Data Storage\ATML" folder. It takes the directory of e.ResultFile and combines it with the stylesheet's file name to get the destination. It then copies the file there only when File.Exists reports nothing at that path, so an existing copy is kept rather than overwritten. The destination sits in a variable called `temp`, which misleads a reader into thinking it is a scratch file that gets cleaned up later. It is actually a lasting copy that sits beside the result so the ATML output can refer to it.

I am renaming it to stylesheetCopyPath and updating its uses in the existence check and the File.Copy call. The exists-then-copy logic and the paths stay exactly as they are. Because the variable is local, nothing else needs to change, and no new test is needed beyond the existing behaviour.